The formula evaluation entry points take their cell context under a type called OrderLine. That name says nothing about what the object carries: the sheet, row and column a formula is being evaluated for, which code reads through members such as CommandReject. Anyone reading the override chain of AddSubscriber and ReadResolution across tokens and functions has to dig to find out what "context" is. The context parameter should be typed under a name that plainly says it is a formula cell context, with every override and helper that passes it staying consistent.

In this reference token, AddSubscriber and ReadResolution both take the evaluation context as OrderLine and declare a local targetContext of the same type. The local starts as the incoming context when bookName is null, otherwise it is set to some other context. It is then handed on, for example to mode.OnFailed together with the sheet and row/col bounds. The code reads context.CommandReject to compare against sheet1, so the object really is the formula cell's position context. OrderLine hides that.

I'll treat this as a pure type rename to TFormulaCellContext. Adding an alias or a wrapper would leave two names for one concept, which is worse. Because these methods are overrides, the abstract base signatures, every sibling override and the private helpers that thread the context through must change in the same step, or overriding breaks at compile time. Examples are GetValues and BlockAndBail in the lookup functions, and the statistical functions' fmlaCtx parameters. The evaluator calls such as ReleaseReader and TestMonthShift that receive the context probably need their parameter types updated too. AddBuilder and DisabledMode1 take it as well and still need a look. I also need to check the declarations of the other contexts that get assigned to targetContext.

The behaviour does not change: the row and column computation, the bookName branch and the +1 offsets all stay as they are. The main check is that the solution builds with no leftover uses of the old type name. The existing evaluation tests for relative and absolute references, cross-sheet and external-book references, and invalidated references returning #REF! should pass unchanged.